The entity-edit models in the ERP client plugin are out of step with the updated ERP connection and WPF helper APIs. This model still subscribes to the connection's old notification event name and opens its selection dialog through an extension call that no longer matches. The model needs to work against the current API again. It must keep receiving server change notifications while it is alive, stop receiving them once disposed, and show its dialog owned by the current window as before.

This model registers `ERPConnectionNotification` in its constructor through `EntityPropertyList.AddHandler`, passing the event name as `nameof(ERPConnection.Notification)`. It removes the handler in `Dispose(disposing)` the same way. The connection's event is now `Notifications`, and the sibling models are being moved to that name too; one of them previously used `NotificationsReceived`. Because `nameof` must resolve to a real member, the old name probably stops this file from compiling. Even if it compiled, a name lookup against a missing event would leave the model deaf to notifications. I switch both the add and the remove to `nameof(ERPConnection.Notifications)`. Keeping them identical matters: if the removal named a different event, the connection would still hold the handler, keep the disposed model alive and keep calling into it, which is exactly what the comment warns about.

The selection dialog is also out of date. When the model is embedded, it goes through `IParentWindow.HostDialog`, and I leave that branch alone. Otherwise it calls `entityDlg.ShowDialogExt(...)`, which I replace with the static `WPFExtensions.ShowDialog(entityDlg, Parent.Model.HelperService?.CurrentWindow)`, matching another model. The owner may still be null when there is no helper service. `GetValueOrDefault()` keeps treating a null result as "not accepted". A test should check that a notification reaches a live model and not a disposed one, and that accepting the dialog still yields the selected ids.